Clicking a well or test button in the left panel updates only that level's panel. The panels below keep showing the previously selected test or interpretation, which may belong to a different well. After such a click they should show the clicked item's first test and its first interpretation.

Right now glBoton_Click looks at the button's Tag. For a clsPozoEnsayo it only sets fDatPozo.Pozo, and for a clsEnsayoSlug it only sets fDatEnsayo.Ensayo. After that it calls actualizaPestas. So fDatEnsayo and fDatInter keep whatever they held before, and the tabs below can describe a test or interpretation that isn't part of the new selection. The fix is to cascade down. For a well I set fDatEnsayo.Ensayo to Pozo.LosEnsayos(0), then fDatInter.Interpretacion to that test's LasInterpretaciones(0). For a test I set just the interpretation. I'm doing this directly in the click handler rather than inside the Pozo/Ensayo property setters, so other places that assign those properties don't pick up the side effect.

Index 0 assumes every well has at least one test and every test at least one interpretation. That probably holds if the constructors create defaults, but I still need to check. A test should click a test button and check the interpretation panel. Then it should click a second well's button and check both the test and interpretation panels.